Before any project is loaded, the main window's menu and toolbar actions should not be usable. New test case, interface functions, data functions, run areas, run, refresh, search, results and download should each stop and tell the user "Project is not found. Load or create a project." The load check also needs to be strict. A folder that holds only a tests subfolder must still be rejected as "not a project", and no project should load.

On a fresh MainForm with no project loaded, main.project is null. The handlers behind these menu and toolbar items probably reach into main.project.dir or similar and fail, or act on nothing, instead of explaining what went wrong. I want every entry point to give the same single message, so the user is always told to load or create a project. A shared check at the top of each handler suits this better than trying to disable menu items. Disabling would make the start-up test harder and would leave the handlers unguarded when they are called directly.

Project loading also seems to treat the presence of a tests folder as enough to call a folder a project. It should require whatever real project marker the loader expects, and I still need to look up what that is. The existing start-up test should call each handler by name through UI.Call and assert that UI.Answer collects exactly that one message. The not-a-project test should add an empty folder containing only "tests", expect "The selected folder is not a project" again, and confirm main.project stays null.